Once the running-average helper's window is full, every new value makes it copy the whole window into a new array, clear it, rebuild it and re-add the sum. That costs time and memory in proportion to the window size on every call. Adding a value should cost the same whatever the window size, with exactly the same averages as today.

LastNAverager keeps its values in a Stack, so the newest is on top and the oldest is at the bottom where it can't be reached. To trim, RemoveExtra calls ToArray, which lists the newest first, and clears the stack. It then pushes back the newest nToAvg − needRoom values, oldest first, and recomputes sum from scratch. The results are correct, but once the window is full this happens on every Add, so each Add allocates an array and does O(N) work. The cause is the structure itself: a LIFO stack doesn't fit a FIFO window.

I'm switching lastN to a Queue. Add enqueues, and trimming is just a loop that dequeues while the count exceeds nToAvg − needRoom, subtracting each removed value from sum. The sum is an integer, so keeping it up to date by subtraction is exact and can't drift. The same loop handles the setter's RemoveExtra(0) when the window shrinks, and it still drops the oldest values, as before. Tests should check the average after filling and overflowing the window, and after lowering the window size, and should compare the averages with known expected values.